The kanban renderer should build again against the collection filtering used elsewhere: it passes a bare `ComponentType.KanbanColumn` to `Except` and `Where` on an item's children. Kanban boards must still split column children from other content exactly as before.

When a kanban item has an empty `Value` but has children, `HtmlKanban` does two things. It copies every child that is not a `KanbanColumn` into an `AdvObjectItems`. It then passes that list to `Compile`, along with the `KanbanColumn` children taken through `Where`, using the "sp-kanban" class. Both calls hand over the enum value on its own. Other renderers are moving to an explicit array of integer type ids, for example `HtmlMenu` with `83` and `HtmlKanbanColumn` with `Dropdown`. So the filters probably now take an int array rather than a single type or a params list, and this file needs the same form.

I will wrap `(int)ComponentType.KanbanColumn` in a one-element int array for both calls. I will not add back a convenience overload. That keeps one calling form across the codebase, and the cast should give the same id the old call matched, though I still need to confirm that.

The fallback path that compiles `Item.Value` stays as it is. A test should render a kanban with a mix of column and non-column children. It should check that columns arrive as the column set and that nothing is dropped or duplicated.